In the view components, several local variables have names that misdescribe what they hold. In TurfProfile, `dimensions` actually holds the width of each bar item. Misleading names like this make the layout math harder to read and easier to get wrong. The locals should be renamed to say what they are, with no change in behaviour.

In the TurfProfile constructor, `dimensions` is computed as (menu.Width - 24f) / 2. It is passed as the first argument to both the Power and Integrity BarItem constructors, so it is a single width, not a set of dimensions. The same pattern appears elsewhere. In PlayerProfile, `dimensions` is a bar width too. In the description component, `statOffset` is really a stat bar width, and `t` is the position of the top strip. `bannerHeight` is really the height of the item rows below the banner, since the banner's own height is added separately.

I'll rename them to `barWidth`, `statWidth`, `stripPosition` and `rowsHeight`. This is a pure rename. I'm not adding comments or pulling the shared formula into a helper, because that would be a larger refactor across components. Nothing else references these locals, so the main check is that every use is renamed and the code still builds. The rendered layout should be identical, so no new test is needed beyond that.